The foreign-address block in the PDF audit output is not printed in the expected font. The size-8 and size-10 font calls pass the wrong handle, so the address text misrenders or errors out. The foreign city/state/country/zip line should print in the regular document font.

In the foreign-address section, the code truncates strForeignCity and builds strTempddr1 from the city, state, country and zip. Around the 38-character cap on strTempddr1, it calls mobjPDF.setfont twice, once at size 8 and once at size 10. Both calls pass mintPDFpdi. By its name, that handle probably belongs to an imported PDI document or page, not to a loaded font. Passing it to setfont likely selects nothing valid or raises an exception from the PDF library, so the following show_xy output is wrong. The fix is to pass mintPDFfont, which is probably the font handle loaded earlier, in both calls and leave the sizes unchanged.

I keep the set-8-then-10 sequence as it is and change only the handle. Other setfont calls in the file still need a look for the same mix-up. A test should render a record with a long foreign address and check that the address text appears in the expected font without an error.